Several event handlers on frmManager never run. In the research view, clicking a cell in the results grid does nothing, and the browser finishing a page load is never handled. The same happens with handlers in other parts of the form. Each of these handlers should run when its control raises the event, so the form responds again.

In this file, OnGridSelectionChanged, OnBrowserDocumentCompleted and OnGridCellClick2 have the right signatures for DataGridView cell events and WebBrowser DocumentCompleted. Nothing connects them to a control, though. They carry no Handles clause, so in VB they are ordinary private methods that nothing calls. That is why the cell-click logic, which ends in Db_Data_Execute(3, w), and the document-completed logic never fire.

I could wire them with AddHandler in the constructor or Load. The form's style is declarative, and sibling partial files need the same fix, so I will use Handles. OnGridSelectionChanged goes on ResultsGrid.CellClick, OnBrowserDocumentCompleted on Browser.DocumentCompleted, and the empty OnGridCellClick2 on ResultsGrid.CellContentClick. Handles only compiles against WithEvents fields, so I still need to check that ResultsGrid and Browser are declared WithEvents, as fillButton needed elsewhere. I also have to make sure no AddHandler for the same events exists anywhere, or the handlers would run twice. A test should confirm that clicking a ResultsGrid cell reaches the handler exactly once, and that a completed navigation in Browser runs OnBrowserDocumentCompleted.